Today the supplier GetOne lookup logs a failure and then quietly returns null. Callers cannot tell a failed lookup from a supplier that was not found, and they never see the error message. GetOne should report failures the way the other supplier methods do. The client service's equivalent lookup has the same problem.

In the supplier service's GetOne, the catch block writes an error record through appADO and calls SaveChanges. It then closes the company with MotorFornecedores.MotorPRI.FechaEmpresaTrabalho() and returns null. The other methods in the service rethrow, and the summary on GetOneByNIF calls this out as a difference. So the null return is the odd one out. It hides the cause from the WCF caller, and a failure looks like an empty result. I'll keep the logging and the company close in place, then throw a new Exception carrying e.Message, matching the pattern the neighbouring methods follow. That loses the original stack trace, but it keeps the behaviour consistent and puts the message in front of the caller. If FechaEmpresaTrabalho itself throws, that exception still propagates instead, just as it does now.

The comments that describe the swallowing go away. The GetOneByNIF summary changes to say "as in GetOne". The client service's GetOne returns null in the same way, so it gets the same fix. Callers that test for null to detect errors probably need a look. A test should force the ERP lookup to fail and assert that an exception with the original message reaches the caller, and that the log entry is still saved.